The bonus pickup that drops from a full gauge and the heatseek missiles have no visual life. The pickup should visibly pulse, growing and shrinking a little about its own size and fading slightly. The missiles should get a glow that flashes without changing their size. A pooled pickup reused in the middle of a pulse must not keep its old scale. The shooting tests should check all of this.

Right now the pickup helper in ShootingTests only checks that a single BonusPickup exists and starts above y 5. The heatseek scenario waits 2 seconds and then checks that every missile is gone and its target removed from the path. Neither checks the look. The pickup gets a Blink between 0.9 and 1.1 scale, and the heatseek gets a ColorBlink whose scale_from and scale_to are both 1. Pool now sends Initialize as a message to every component rather than calling it only on the PoolGameObject, so the blink probably restarts on each reuse. BonusPickup sets its scale back to one before that happens, so a pickup given back mid-pulse doesn't start its next pulse from a skewed size.

In the pickup helper I sample localScale.x over 15 frames. Each value must stay between 0.9 and 1.1, which pins the pulse to the pickup's own scale. The spread must exceed 0.05, which proves the pulse actually moves and isn't stuck at one. Putting this in the shared helper covers both the missed and the caught paths. For the heatseek I split the 2-second wait into 0.1 and 1.9 and assert each live missile's scale equals Vector3.one in between. The total wait is still 2 seconds, so the later checks keep their timing. I update the test summary to mention the blink.